Each resource model gets its record type id from a different enum: the color patch model uses JOB_RESOURCE_TYPE.RESORCE_TYPE_COLOR_PATCH, other models use their own constants. Every model should take its id from one shared set. The id filters list notifications and is sent with delete requests, so a mismatch silently drops events or targets the wrong resource kind.

In this color patch model the type id is set in three places: the default constructor, the touch constructor, and DeleteJobResourceList. All three cast JOB_RESOURCE_TYPE.RESORCE_TYPE_COLOR_PATCH to int. The default constructor's comment says JobResourceListRefresh ignores events whose id differs from JobRecType. DeleteJobResourceList passes recType to the delete request, and it sends that request only when at least one grid row is selected. The color patch view-model code outside the model is moving to JobResourceType.ClpRsc for import, export and delete. If the model kept the old enum and the numeric values differ, refresh events would no longer match.

I will point all three sites at JobResourceType.ClpRsc so the model and its callers agree. I could map between the two enums, but that keeps two sources of truth. The selected-row guard and the rest of the logic stay as they are. I still need to check whether the old enum has any other users. A test should check that JobRecType equals (int)JobResourceType.ClpRsc after both constructors. It should also check that a delete request carries that id.